The start screen and several other game scripts are hard to read because of misspelled and cryptic names. The start screen's Konami-code lookup table is spelled `konamiDictoinary`, the gamepad binding code keeps its device handle in a variable called `DvcId`, and the player controller's method for clearing input state is spelled `resestControls`, so every caller has to repeat that typo. These names should read as plain English and be spelled correctly everywhere they are used. Gameplay, input bindings and the Konami sequence must behave exactly as they do today.

On the start screen, a protected dictionary named `konamiDictoinary` maps each `KonamiList` step to a `KonamiRegister`. The handlers `up`, `down`, `left`, `right` and `b_button` read and set the `Activated` flags in it to track the code sequence. `clearKonami` loops over it to reset every flag, and the setup code before `init()` fills it with one register per step. The input setup has a local `DvcId` that holds whatever `InputManager.Instance.FindDevice("gamepad" + i)` returns. It is used inside the four-pad loop, then reused eight more times to bind Start and A on each pad to `onPress1` through `onPress4` and the matching release handlers. When a player starts, the screen calls `StarterGame2D.pakController.Instance.resestControls()` before it hides itself.

None of this is broken at runtime. The problem is only readability: a transposed letter in the dictionary name, an abbreviation for a device id, and a method name with an extra "s". The same kind of clean-up is happening across the project, for example unclear locals in the movement, ghost and tunnel code, and `makeFoodVisibile` in the food code. Here I want this file to follow the same convention.

I'm treating this as a pure rename. I'm not touching the Konami state machine, even though the chain of `Activated` checks could be written more compactly, because that would mix a behaviour risk into a change that should be mechanical. For the controller method, I could keep the misspelled name as a forwarding wrapper or mark it obsolete. There is only one intended name, though, and the callers I know of (this screen and the pause menu's resume path) can simply be updated, so a wrapper would just leave the typo in place. The controller's own declaration gets renamed, and every call site moves with it.

The edge cases come from visibility. `konamiDictoinary` is `protected`, so a subclass of `StartScreenComponent` could reference it. I still need to search for derived classes and any other references before renaming. The component may also be serialized or exposed through Torque's editor or reflection. A protected field probably isn't, but it is worth checking that no level or scene data refers to the old name. `DvcId` is a local, so renaming it is fully contained. The controller method is public, so any remaining caller of `resestControls` will stop compiling. That is the desired outcome, because the compiler will list anything I miss.

Beyond this file, the pause menu's resume code has to call the new method name, and the method itself has to be renamed in the player controller. Any other callers, and any subclasses of the start screen that use the dictionary, still need a search. The loop bounds, the bound buttons and the handler pairs all stay exactly as they are.

For verification, the first check is that the whole solution builds with no references to the old names left. Behaviourally, entering up, up, down, down, left, right, left, right, B on the start screen should still reach the B-button step, and an out-of-order press should still clear every register. Start or A on each of the four pads should still trigger that pad's handler. Starting a game and resuming from pause should both still reset the controller's input state.